When one accumulator absorbs a peer, the combined PWI BSC full amount comes out wrong. The peer's add-ons-on-BSC total is added in place of the peer's own PWI BSC full amount. Merged totals should equal the sum of each part's PWI BSC full amount.

In the merge method, every field takes in the matching field from the peer. _addons, _recDep, _nonRecDep and _salvageInsured are plain sums, and the per-component maps are combined with Add. _pwiBSCFullAmount is the exception. It takes peer._addonsOnBSCByCmpID.GetTotal(). A comment calls this intentional, but that breaks the pattern: the merged PWI BSC full amount should be the sum of the two parts. Today, any peer whose PWI BSC full amount differs from its add-ons-on-BSC total makes the result drift. The same line and a comment saying the same thing exist in the Jalterel accumulation code, so I'm fixing both.

The fix is to add peer._pwiBSCFullAmount and to replace the misleading comment. I'm not going to recompute the value from the merged add-ons map. If _pwiBSCFullAmount holds more than add-ons, that would be just as wrong. A test should merge two accumulators whose PWI BSC full amounts differ from their add-ons-on-BSC totals and assert that the result is exactly the sum of the two full amounts. It should also check that merging an empty peer leaves the value unchanged.